In ColourFadeComponent, the private method that records when the fade begins has an unreadable, meaningless name. Anyone reading the constructor cannot tell what the call does without opening the method. It should have a descriptive name so the class is easier to follow and maintain. Behaviour must not change.

The constructor builds FadeSprite, sets its Scale to 0f so nothing shows, and then calls a private method whose name is an opaque string. That method sets FadeStartTime to the StartTime of the first entry in Host.HitObjects. It falls back to 0 when Host is null, when HitObjects is null, or when the list is empty. The comment above it says the fade starts once the first object is due, so the method sets the fade's start time. I am naming it SetFadeStartTime to match that.

This is a pure rename. The body, the null and empty guards and the fallback value all stay exactly as they are. Only the declaration and the single call in the constructor need updating. The class is partial, so I still need to check the other parts for further callers of the old name. No new test is needed. Any existing coverage of FadeStartTime, with and without hit objects, should pass unchanged.